The piggy bank only holds and clears a coin count, so the piggy windows and the level-end flow have nothing to work with. The piggy should have a price tier that rises with its coins: free below 500, then three levels from 500, 1000 and 1500, and full at 2000. Opening it, whether broken or bought open, should pay out its coins plus the items configured for its tier, then empty it. The piggy should also unlock at stage 10, so the map and windows know when to introduce and show it.

Today `PiggyManager` has its singleton `Instance`, the coin count `CurrCoin`, and `ClearPiggy`, which sets the count back to zero. Nothing maps coins to a tier, reports a full bank, or hands out contents. So the windows cannot decide what to show or charge. I derive the tier from the coins instead of storing it, so it can never drift from `CurrCoin`. I take `CurrCoin / 500` and clamp it to `PiggyType.Level3`, because a full bank at 2000 or above would otherwise land past the last tier. Exactly 500 gives level 1, and 1999 stays level 3. Fullness is a separate check, `CurrCoin >= 2000`.

The reward items belong in data, not code. I read the `PiggyRewards` table once into a dictionary keyed by tier. If any tier is missing from the table, the lookup throws, so the table must list every tier, free included. Opening pays `CurrCoin` through `PaymentManager.AddCoins`, adds each item through `GameUserItemManager`, and then clears the bank. The clear has to come last, because both the coin amount and the tier are read from `CurrCoin`. The bought and free opens give the same contents, so `OpenPiggy` just calls the free path. Any charging presumably happens in the caller and still needs a look.

For unlocking, I use one constant, stage 10. It drives both whether the piggy is open (`StageAvailableCount > 10`) and whether a given stage is the one where it opens. I also add `FinishLevelTimes` as a plain counter for the retry window to update. Tests should pin down:
- the tier at 0, 499, 500, 1500 and 2000 coins;
- fullness at exactly 2000;
- that opening adds the coins and the table's items and leaves the bank at zero;
- the unlock answers at stage 10.